The orders column still talks to the DOM host through an older set of member names: its own hover check, its own row-height setting, its own order lists, and direct cancel, flatten and modify calls. The host now exposes one shared interface that the bid/offer, price and volume columns also use. This column should be moved onto that interface so that it builds again and behaves like its sibling columns. Hover highlighting, right-click cancel, header-button flatten and click-to-move should work as before. Cancel, flatten and move actions should also go through the host's confirmation path.

Right now the orders column draws each visible row with a rectangle sized from the host's strategy row height. It asks the host whether the last mouse position falls inside that rectangle and, if so, records `_cancelOrderPrice` and `_cancelOrderRectangle` as the hovered level. The label is built by summing `Unfilled` over one order collection, with buys positive and sells negative. A second collection of orders being moved overrides the buy text with "Forward to " and adds to the buy total. The header button uses the same hover check to swap its brush. On mouse-up, a right-click inside the hovered rectangle locks the trading manager's order collection and copies the matches for this portfolio and security at that price into a list. A left-click on the button flattens and returns. Otherwise a two-step click selects active orders at one price and moves them to the next clicked price.

The need is that the host has consolidated its surface. The other column files switch from `IsInside` and `MouseIsOverRectangle` to a single `IsMouseInRectangle`. They read row height from `Settings`, iterate `levelOrders` and `visibleOrders`, lock and filter `ActiveOrders`, and call `ConfirmCancelOrders`. This column still uses `IsMouseOver`, `Strategy.RowHeight`, `Orders`, `OrdersToModify` and `TradingManager.Orders`, and calls `Cancel`, `Flatten` and `ModifyOrder` directly. I'll map each of these onto the shared names, following the same mapping the sibling columns use. Label summing goes to `levelOrders` and the pending-move loop goes to `visibleOrders`. The lowercase names are unclear to me, so I want to confirm they hold the per-level and pending-move orders as the old ones did. The actions become `ConfirmCancelOrders`, `ConfirmFlattenPosition` and `ConfirmModifyOrders`, which probably prompt before acting.

I could keep the old direct calls and add a local confirmation, but that would split the behavior from the other columns. It would also keep this file tied to members the host no longer presents. Adding an adapter inside the column would hide the drift rather than fix it. A straight rename onto the shared interface keeps every filter, sign convention and flow unchanged, so any regression points at the host and not at this file.

The lock matters. Each query must lock the very collection it enumerates, so both the right-click cancel query and the left-click selection must lock and filter `ActiveOrders` itself. I must not lock one object and read another. The cancel and modify calls stay outside the lock on the copied list, as they do now. The existing guards stay: an empty cancel list skips the call, and the move only fires with a nonzero `_cancelOrderPrice` and a non-empty `_orderstoModify`, which is cleared afterwards. The comment says right-click cancel also catches orders in other states. If `ActiveOrders` only ever holds active orders, that comment may no longer be accurate, and it still needs a look. The explicit `State == OrderStates.Active` filter on the move path stays either way.

Beyond this file, any other column still on the old names needs the same treatment. Once all of them are moved, the obsolete host members can probably go. The price comparison `t.Price == _cancelOrderPrice && t.Type == OrderTypes.Limit || t.TriggerPrice == _cancelOrderPrice` is unchanged and should stay so.

A test should pin down the following:
- Hovering a row records that row's price and rectangle, and hovering the button switches its brush.
- Buys of 2 LMT and 3 STP still show "5 STP", and sells show with a minus sign.
- A right-click on the hovered row sends only this portfolio's and security's orders at that price to the confirm-cancel path, and sends nothing when none match.
- A left-click on the button reaches confirm-flatten without entering the move logic.
- The two-click sequence hands the selected active orders and the target price to confirm-modify, then resets `_lastClickPrice` to 0 and empties the selection.